The standings checker source file also declares the StandingsIssue record and the StandingsReport class. These result types should live on their own in the same namespace, so they are easy to find and reuse apart from the checker. Callers and behaviour stay the same.

Right now the file that recomputes points and tie-breaks and compares the resulting ranking with the file's recorded points and ranks starts with two other types. StandingsIssue is a record of StartingRank, Property and Message. StandingsReport holds the Issues list, AppliedTieBreaks and UnsupportedTieBreaks. Anyone looking for the report shape has to open the checker. I am moving both types out unchanged, with their doc comments, into their own file or files. They keep the namespace Pribeno.Core.Fide, so code that already uses them needs no new using directive. I could nest them inside the checker class instead, but that would change their names for every caller.

The main risks are a duplicate definition if the old declarations stay, or a typo in a property name. Nothing else should change, but I still need to check for any other references. The test is that the solution builds and the existing checker tests pass with the same issues and tie-break lists as before.